The test helpers are copied from one test class to the next. The bit-field builder lives in both the last-screen and the status-meter tests, and the screen-opening and loader-folder cleanup code lives in several DGC test classes. I want one shared copy of each so the test files stop drifting apart.

Today LastScreenTests holds its own private BitsWith. It builds a 600-byte array, sets each given binary point with BinaryUtils.ToggleBitInByteArray, and returns the hex. StatusMeterTests has the same function word for word. EngineScreenTests and DeviceLoaderTests also each carry their own OpenNew and their own snapshot-and-restore of the loader folders. That restore is the part most likely to drift, since one copy keeps a comment the other lacks. I'll move BitsWith into the Be111 module as Friend. The BE1-11 test classes can then call it without qualification, because module members are in scope. I'll do the same for OpenNew and OpenScreen in the Dgc module, and use one shared LoaderFolders class.

I prefer module functions over a shared base test class, because the modules already hold the per-device helpers such as DeviceFor. The Be111 module needs access to BinaryUtils, so I should check its imports. The Dgc module needs System.IO. Both copies, in LastScreenTests and StatusMeterTests, must be deleted, or the calls keep going to the class's own copy instead of the module function. The behaviour stays the same, so the existing tests are the check: the override toggles and indicator lights should still follow their points.